The generated game scene can't run a full race-to-results loop. Bots all look alike because the level has no racer skins, and there is no boss skin. The pawn has no crown. The game-over screen's parts all hang directly off the screen with no holders. The buttons on the game-over, revive, lucky-find and mission screens do nothing when pressed. The current perfect-boost, price and bot-speed values also don't fit the new driving model. The built scene should give a playable round: varied bots, a boss, a structured and working results screen, and its follow-up popups.

Right now GameScene builds the bot prefab straight from BoatBody<BotBoat>("Bot") with nothing tuned. It sets level.ramp to null and gives the level no racer skins. Every GuiControl field from Fill(gui, GuiPlace) is parented by name only, so everything beginning with "gameover" lands flat under places["GameOver"]. The GuiControl flow now toggles gameOverFirstPlaceHolder, gameOverPlaceHolder and gameOverCrashedHolder and writes the place text into GameOverFirstPlaceDesc and GameOverSimplePlaceDesc. With a flat layout, hiding a holder would leave its description visible. BotBoat.Start reads level.regularRacers and level.bossRacer, and Pawn.Start expects a crown object to switch off. The scene has to supply all of these.

For the nesting I keep a table, gameOverParts, with the parent name first and its children after it. GuiPlace checks it before the name-prefix rules. The check is IndexOf > 0 on purpose: the parent entry itself still falls through to the normal "gameover" rule, and only the children are redirected. The parent is read back from gui through reflection, so every holder must exist before Fill runs. That is why I create the GameObject holders and the two Button parents (GameOverDoubleButton and gameOverRemoveAdsButton) ahead of the call. The parent can be a GameObject or a Component, and GuiPlace handles both. I still need to check that Fill leaves fields that are already assigned alone, so it doesn't replace the holders I made. I could have added more prefix rules instead, but names like doubleButtonShine don't share a prefix with their parent, so an explicit table is clearer.

The buttons need real targets. I add a small On helper that adds a Button and an Image only when they are missing, then wires the named method through the existing Wire. BuildGameOver runs after the screens are filled and points the results buttons at their handlers: CollectPoints, DoubleCoinsButton, the purchaser's BuyConsumable, the shop's TryBoatSelected, and so on. It also covers the revive popup's ReviveButton and CancelRevive, and the lucky find's OpenBox, Collect and double button. It hides the tutorial holder and the "remove ads purchased" marker. The lucky find gets starting rewards. The mission screen's close and back buttons are wired too, since its new Open hides the close button until the sequence finishes. The Twitter button is switched off after filling. The DuckyPopup gets the duck skin and gui.testSkin gets the speedboat.

The tuning follows the new Pawn, which sets velocities itself and defaults fastSpeed to 25. Perfect boosts drop to small fractions. The bot prefab gets fastSpeed 16, and BotBoat.Start scales that further by difficulty and for the boss. The boat rigidbody is made light, probably so body contacts don't dominate the driven motion. The ramp no longer goes on WaterLayer. The pawn raycasts against waterLayer and detects launches by a jump in upward speed, so a ramp on that layer would probably just be ridden as raised water instead of throwing the boat into the air. Sailboat and Yacht now carry prices on top of their challenges. The large Sailboat price probably keeps it effectively out of reach by coins.

For racer skins, the regulars are the default boat, the speedboat and the yacht, and the hovercraft is the boss. These are indices into shipSkins, so if the skin list is reordered these references and instagramSkin/twitterSkin at index 4 have to move with it. The crown is an empty object under graphicsHolder for now.

A test should build the scene and check several things. GameOverFirstPlaceDesc, gameOverBuyCost and GameOverRemoveAdsPurchased should sit under their holders, while the holders themselves sit under places["GameOver"]. Each wired button should carry a persistent listener naming the expected method. The bot prefab should have fastSpeed 16. The level should have three regular racers and a boss. Ramps should not be on the water layer.